In the code that clears calves' MothersID when a mother rhino is handled, the adapter and table are named DU1 and DD1. Related code uses the name rhears for a table of rhinos. These names hide what the data holds. Readers should see at a glance that these hold a mother's calves and the rhino list, and behaviour must stay the same.

At present the block fills a DataTable called DD1 through an OleDbDataAdapter called DU1. The query selects every tblRhino row whose MothersID equals rhino.ID. For each row it sets MothersID to NULL through adapterU1's UpdateCommand. The names say nothing, but the rows are plainly that rhino's calves. So I rename the adapter to calvesAdapter and the table to calves. The query text and the UPDATE statement keep their exact text.

In the tree-building code the table that feeds highestParent and buildTree is called rhears. That is probably a typo, and I rename it to rhinos. These are local variables, so the rename touches only their uses within each method. I keep it to that and leave adapterU1 and the string-built SQL as they are, to keep this a pure rename. No new test is needed. The existing behaviour still has to hold: removing a mother clears MothersID on all her calves, and tree output stays the same.